The project now hosts a tangram game next to Blendoku, and both have their own level data type. The Blendoku controllers need to keep loading and saving Blendoku levels without clashing with it. Closing the Blendoku guide also clears the highlight on the wrong answer cell.

Right now the Blendoku controller and the generator refer to a bare `LevelData` for the field, the list, `ParseData` and `SerializeData`. The tangram loader also uses an unqualified `LevelData` of its own. Other Blendoku types such as `ItemType` and `GameType` live under a `Blendoku` namespace, so I'll probably move the Blendoku level data there as well. That means every Blendoku use has to say `Blendoku.LevelData`: the current level, the level list, parsing in both controllers, and `WriteLevelData` and the serializer in the generator. I'd rather qualify it explicitly than add a using directive, because a file that ends up seeing both types would be ambiguous. The remaining Blendoku files still need checking for bare references.

Separately, when the guide closes it calls `showCycle(cycleImage, false)` on `answerControlList[startGuideIndex]`. The index has probably already moved past the cell that holds the highlight, so the wrong cell gets cleared, or the lookup may even run past the end of the list. I'll target `startGuideIndex - 1` and clamp it with `System.Math.Max(..., 0)` so an index of zero still works. A test should close the guide at several steps, including the first, and check that no cell still shows the cycle.